When a session file fails to load, the deserialization step blocks its background worker while it waits on the UI thread, and the error shown uses a generic file-loading code. Loading should complete on the worker without depending on the UI thread, and a failure should report the file-error code.

Right now the deserialization runs inside Locate.Application.UtilityProvider.UIInvoke, so the worker blocks until the UI thread finishes that work. The comment above it relies on this to promise that the session is either set or still null before the `session == null` check. Marshalling to the UI thread ties session loading to UI availability, and it may be what blocks the worker. I'll run the same try/catch body directly on the worker by building the lambda as an Action and invoking it right away. That keeps the existing structure, and the call stays synchronous, so the null check still sees the final result. I'll update the comment to match.

The catch path sends messages through _messageRouter from the worker now. I should check that the handlers for LoadsessionAndRefreshParticipantsListMessage, BacktoQuestionLaunchPage and MainShowGenericErrorMessage still marshal UI work themselves. I'm also switching the error code to FlowErrorCodes.FileError. A test should cover two things. A corrupt file leaves the session null and raises the error with FileError. A valid file loads without needing a UI dispatcher.